When several rows are inserted into RPC_RodzajePobytuCenniki in one statement and more than one of them has RPC_ID null or zero, the insert trigger matches rows back by ISNULL(RPC_ID, 0). Each cursor pass for such a row re-inserts every row with a zero or null id, so the table ends up with duplicates under the wrong IDs. Each inserted row should be written exactly once, under its own ID, whether it came with an id or needs a new one. The trigger's comment should describe the corrected behaviour.

The trigger opens a cursor over RPC_ID from INSERTED. For each fetched @id it either keeps the value or gets a new one from spPodajIDDlaTabeli when it is null or not positive. It then inserts from INSERTED WHERE ISNULL(RPC_ID, 0) = ISNULL(@id, 0). That key is not unique. With, say, three rows whose RPC_ID is null, each of the three passes matches all three rows. That gives nine inserts, with each group of three sharing one generated id. Repeated positive ids in a batch have the same problem. The cause is that the cursor key does not identify a row.

INSERTED has no row identifier of its own, so I want one that is stable across the loop. I copy INSERTED into a temp table, #RPC_Dodane, with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor then reads the number together with RPC_ID, and the per-row insert selects from #RPC_Dodane WHERE NrWiersza_Dodane = @nr_wiersza. The order is arbitrary, but that does not matter because the numbers are fixed once they are materialized. Re-evaluating ROW_NUMBER over INSERTED on each pass would not guarantee the same numbering, so a one-time copy is the safer choice. Adding @nr_wiersza to the DECLARE and the FETCH is the only other change to the loop. The column list in the insert stays the same, since SELECT * carries every INSERTED column into the temp table. The header comment must be rewritten, because it currently describes the duplicate behaviour. The final spTZM_ZapiszZmiane call is untouched and still runs once per statement, after the loop.

A test should insert several rows with null RPC_ID, and a mix with zero and positive ids, in one statement. It should confirm that the row count equals the number inserted, that each null or zero row gets a distinct new id, and that positive ids are kept. It should also check that a second insert in the same session does not fail because #RPC_Dodane already exists.